The neon dance floor picks its animations at random and sometimes plays them with their colours shifted. The result is unpredictable: the same animation can repeat back to back, and the authored colours are not what players see. The floor should play the animations in NeonDfData in list order, wrap back to the first after the last, and always use each animation's own colours.

Right now NextAnim draws an index with Random.Range over _anims.Count, so repeats and long gaps between animations both happen. Half the time it also replaces the pick with anim.SwithColors(Random.Range(1, 4)), which shifts the hues by one to three steps. The class summary describes that behaviour too. What I want is a fixed cycle. I'll keep a running index field that starts at -1, so the first call to NextAnim lands on index 0, and advance it modulo _anims.Count. The colour switch goes away entirely, so _current is always the list entry itself.

The summary comment needs updating to say the floor plays in list order and loops. Related work in the colour mapping moves ColorOf to plain Unity colours, which fits with dropping the hue shifting here. One edge case: an empty _anims would make the modulo divide by zero. The random pick would already have failed on an empty list, so behaviour there is no worse, but it is worth checking how _anims gets filled. A test should check that successive NextAnim calls go through indices 0, 1, …, Count-1 and back to 0, and that the colours are never altered.